After restoring a sub-template to its default, the editor does not show the restored template whenever the record's own field is non-empty. It shows that stored document instead. Users expect to see the template they just restored, so it should stay visible.

The restore path first sets subTemplate.MBTextC to the template text, saves it with NHDBHelper.SaveOrUpdate and loads that text into writerControl. It then calls Init(). When the record's field is non-empty, Init() reloads the document from that field, and the template loaded a moment earlier is overwritten. The restore is saved, but what the user sees is the old content.

I don't want to drop the Init() call, because it probably does other setup the form still needs. Moving it before the first load would also be fragile, since I'd have to trust that Init() leaves the editor untouched in every case. Instead, Init() will report whether it replaced the document. Its other callers need no change, since C# lets them ignore the new return value. When Init() returns true, I load the template into writerControl again. When the field is empty, Init() returns false and the first load stays as it is. A test should check that after a restore the editor holds exactly the restored text, both when the record's field is empty and when it is non-empty.